When a delivery note is created as a fulfilment delivery, nothing builds the fulfilment orders it needs. The fulfilment window has no orders to show, confirm and send to the provider. What is wanted is a way to get, for a given delivery note, the unsaved fulfilment orders it requires. That means one open order for the provider of the warehouse it ships from, carrying the order's company, language and customer. A normal delivery note gets none.

Today the fulfilment order list class can only look up existing orders by delivery note, through FindByLieferschein. Nothing derives new orders from a delivery note. The new confirmation form takes a cylatroFulfillmentauftragList, shows each order's delivery note number, provider and status, and sends each one according to the warehouse provider presets. So I need a static factory next to FindByLieferschein that returns such a list. It should not save anything, so the caller can decide after confirmation. If nFulfillment is 0 or less, it returns an empty list. Otherwise it builds exactly one order. The warehouse comes from the delivery note's kWarenlager column, read with getInt because there is probably no typed property for it. That column is the one the delivery note window records at creation. The provider number comes from cylatroWarenlagerfulfillmentdienstleister for that warehouse. Company, language and customer come from a cylatroBestellung loaded by kBestellung. The status is set to 1, which means open.

One edge case is a warehouse with no provider record. The provider number then is whatever that class defaults to, and this probably needs a look. A test should check three things. A non-fulfilment delivery note gives an empty list. A fulfilment delivery note gives exactly one order with its kLieferschein, cLieferscheinNr, kBestellung, warehouse, provider, company, language, customer and status 1. Nothing is written to the database.